Sending mail is built in three separate places: the simple `SendMail`, the multi-attachment `SendMailWithMultipleAttachments`, and the "send a message" screen in the UI library. Each assembles the message and SMTP client slightly differently. The UI screen, for example, always sets credentials, even when the password is empty, and skips the config validation.

I want one consistent way to build and send a message. Callers that must know right away whether the send failed, like the UI screen, should get the exception directly. Otherwise the copies keep drifting apart and bugs get fixed in one path but not the others.

Today `SendMail` and `SendMailWithMultipleAttachments` each validate the config and build a `MailMessage` and an `SmtpClient` from scratch. `SendMail` uses the two-argument `MailMessage` constructor with a single `MailAddress(destinatario)` and at most one attachment. The multi version splits recipients on ';' and ','. It throws a validation `BusinessException` ("Ingrese el correo del destinatario.") when none remain, and skips blank attachment paths. Both send with `SendAsync` and dispose the message and client in the completion handler. Separately, the UI mail screen uses `using` blocks with a synchronous `Send`. There, credentials are set unconditionally and `ValidateConfig` is never called. Three copies of the same idea means they already disagree.

The multi-recipient version is the most general one, so I make it the single source. I pull the message construction into one private factory taking an `IEnumerable<string>` of attachments, and the client construction into another. The client factory only sets `NetworkCredential` when the password is non-empty. `SendMailWithMultipleAttachments` keeps its async send and completion handler, but gets its message and client from those factories. `SendMail` then simply forwards to it, with a one-element list and the callback wrapped in `AsyncMailSendCompleted`. I still need to check that this delegate type accepts an `AsyncCompletedEventArgs` handler in that form. I also need to check that the multi version's completion handler logs `e.Error` the way `SendMail` used to. If it doesn't, single-attachment sends would lose their error logging.

The UI screen needs the opposite contract: it shows "El correo se envió." right after sending, so a failure has to throw to the caller, not arrive in a callback. So rather than bending the async path, I add a small synchronous public method. It builds both objects through the same factories and calls `Send` inside `using` blocks. The screen can then drop its own `System.Net` and `System.Net.Mail` usage. It passes the three newest log files as a lazy enumerable, or null when logs aren't wanted or the folder is missing. The enumeration happens inside the factory, which is fine since it runs immediately.

Edge cases. A null `filesPaths` in `SendMail` becomes a list containing null, which the blank-path check skips. `SendMail` now accepts ';'- or ','-separated recipients too. An empty or whitespace-only recipient now throws the validation `BusinessException` synchronously. Previously that case reached `MailAddress` and failed with an argument or format error. A null `FromDisplayName` falls back to the address everywhere, including the UI path. The UI path now also runs `ValidateConfig`, so a misconfigured account may fail earlier with a different message than before. The screen's own null-server check stays in front of it.

Other callers of `SendMail` and `SendMailWithMultipleAttachments` keep their signatures, so they shouldn't need edits. Still, it's worth a search for any that depended on the single-address parsing.

Tests should pin down a few things. Recipients split on both separators and get trimmed. An empty recipient list throws the validation exception. Null and blank attachment entries are ignored. No credentials are set when the password is empty. Failures from the synchronous method propagate to the caller instead of being swallowed. `SendMail` still invokes its callback with the completion args, and null callbacks are tolerated.